No test checks what happens when a connected server stops replying to our PING. A silent, half-dead link could hang forever. We want coverage confirming that, once the ping timeout passes after an unanswered PING, the client treats the connection as dead and reconnects.

The fixture already covers registration, welcome and disconnect against a fake peer, but not the keepalive path. In that path the client sends PING after a quiet period and gives up when no reply comes within PingTime. The test needs IrcPeer.Listen to give a fake server, and Register to return the server object and nick. I set server.PingTime to 3 and wait until fake.Expect sees "PING", then never send PONG. If the timeout works, the client drops the link and reconnects. Calling Welcome after that on the same fake pins this down, because it only succeeds if a fresh registration arrives. Disconnect then cleans up.

The defaults would make this slow. I lower IrcCore.AutoRetryTime and Options.ServerOptions.NoPingSecs to 1 so the PING goes out quickly and the retry follows soon after. These are static or shared settings, so I save them and restore them in a finally block. That keeps a failed assertion from changing timing for other tests. Whether Welcome's re-registration exactly matches what Register consumed the first time still needs a look.